The logic tests for the gear calculation carry more data rows than they need. Several theories run the same check over neighbouring enum values that follow the same path and add little: an extra gear stage type, extra lubrication types, the closed-housing case, and two single-value material groups. Every row has to be kept in step with the guide tables whenever those tables change. I want each theory cut back to the rows that pin a distinct behaviour, such as a sign, an extreme, a zero or an averaged group. The suite should stay readable and cheap to maintain without losing what it actually proves.

Four theories in this file enumerate almost every value of their enum. ZaehneZahlVerhaeltnis_VorzeichenJeStufe checks 40/20 for the outer stage, the inner stage and the planet stage. The planet row expects -2.0, the same as the inner stage, so it only repeats the negative-sign case. Schmierung_EinflussfaktorUndReibungsverluste runs four lubrication types through the same H_V formula, which is written out in the comment above it. Only the influence factor and friction coefficient differ between them. Trockenlauf (0.6, 0.35) is one end of that range, while the two oil rows hold the other ends, a factor of 1.0 and a friction coefficient of 0.04.

For the housing heat-transfer resistance, the open housing gives 0.0 and the partly closed one gives 0.066667. Those two rows already pin the zero case and a non-zero lookup scaled by the 0.5 argument. The closed housing at 0.133333 is probably the same lookup with a larger entry, so I will drop it. The heat-penetration theory is different in kind. The partly crystalline and amorphous groups are averages over several table rows, and the comment documents the sum behind 0.714286. PTFE at 0.9 and Duroplaste at 0.8 just read back one value each, which makes the averaged groups the more telling cases to keep.

I am removing data rows rather than collapsing these tests into facts. Each theory keeps at least two rows, so the parameter shape still explains what varies, and the existing comments stay accurate. Whether the dropped enum values are covered anywhere else still needs a look before I rely on that. If one turns out to be the only check of a table entry, I will keep that row. The same trimming runs through the sibling test files. The tolerance size-range theory goes. The E-modulus estimate becomes a single fact on the zügig start tangent. The tank slenderness and cycle-change theories split or collapse into single cases.

No production code changes here, so there is nothing new to test. What matters is that the remaining rows still fail if the sign convention, the dry-running friction, the zero for the open housing or the averaging over crystalline rows were to change. The expected values and tolerances of the rows I keep stay exactly as they are.